The enhancement tests cover the remote fill, which calls a web server once per row and writes reply values into columns. Nothing covers the preview step, where a user tries one row's request before running the fill and picks which parts of the reply to keep. That step should be pinned by a test against a local server. The test should check that a row's value is placed into the URL template with proper escaping, that the status code comes back, and that the reply's JSON paths are listed for selection.

Today the test class has a single fact, FillRemoteCallsTheServerPerRowAndWritesTheReplyPaths. It sets up its own HttpListener inline. It takes a free port by briefly starting a TcpListener on loopback and stopping it. Then it listens on 127.0.0.1 at that port and runs a background task. The task answers each request with JSON of the form result/city and result/size, built from the "name" query parameter. The server lives wholly inside that one method, held in a using and tracked by a local Task.

I want a second test for the single-row preview fetch, FetchSingleActionAction in DataEdit.Engine.DataEnhancement.Actions. It needs the same fake server. Copying the inline block would work, but the two copies would drift. So I'll move the server into a private static helper that returns the listener and gives back the port through an out parameter. Each test then owns the listener with a using declaration. The Task handle is never awaited, so I can drop it and let the loop end when the listener stops.

Moving the server into a helper brings one edge case. The loop already returns on HttpListenerException and ObjectDisposedException from GetContext. In the preview test I stop the listener on purpose right after the fetch, and later the using disposes it again. Stopping can also make GetContext throw InvalidOperationException. That would escape the background task as an unobserved fault, so I'll catch it and return as well. The loop's own condition is unchanged: it only runs while the listener is listening.

The preview action probably goes through the application's internet environment service, not a plain HttpClient. The test runner may not have registered IInternetEnvironmentService in ZoneApplication.Current.Services. So the test registers InternetEnvironmentService when it is missing, and passes false as the second argument. I'm inferring the action's need for this service from how the engine is wired, so it deserves a check. The IsRegistered guard keeps the test from clashing with other tests that share the same application instance. This adds usings for the zone manager and the WEB interface and service namespaces, plus the enhancement actions namespace.

The action is set up with a "get" verb, a URL template of the form lookup?name=<%Name%> pointing at the local port, empty headers, the JSON dialect, and QueryValues that map Name to "Bo b". I use the value with a space on purpose, since it tests escaping. Execute takes a delegate that returns true, which I read as a "keep going" check. I stop the listener right after the call so the server thread ends, whatever the assertions do.

The test should pin three things. First, RequestUrl equals the template with the space escaped as %20, which shows substitution and encoding happen before the request is sent. Second, ResponseCode is HttpStatusCode.OK. Third, ResponsePaths holds both result/city and result/size, which is what the user picks from in the preview. The existing remote-fill test keeps its assertions and undo check. Only its server setup now goes through the helper.